The data-access classes in the Negocios layer name their local variables and parameters with throwaway abbreviations like `s`, `c`, `cfl`, `kanbo` and `trans`. These names say nothing about the object they hold, so the loops that map database rows to entities are harder to read and review than they should be. The code should be brought to descriptive names that match each entity, with no change in behavior.

In the consultation method here, the loop over `dataTable.Rows` builds a `ProducaoColeta` into a variable called `s`. It fills `IdProduzido`, `Data`, `IdRaca`, `Nome`, `Tipo`, and `Quantidade` (from the `QuantidadeCol` column), then adds it to `cole`. The single letter hides what the object is. That matters most in a block of six assignments that reviewers read against the stored procedure's columns. I'll call it `producao` so it names the entity. The same cleanup applies across the other classes: `kanbo` and `kanbooo` become `kanban`, `trans` and `porte` become `km`, `c` becomes `registro`, and `cfl` becomes `mediaDose`.

This is a purely local rename. Every use inside the method changes with the declaration, and nothing outside can see the name. The conversions, column names and the `cole.Add` call stay exactly as they are. I'm leaving `cole` and `item` alone in this method to keep the change narrow. The only checks are that the project still compiles and that no other local in the method is already called `producao`. No new test is needed beyond the existing behavior staying the same.